When the vehicle is hurt and the camera shakes, the shake acts on the same object that follows the player and carries the level generator, so the course misbehaves. A full shake should move only the seen view, leaving course progress and level timing intact.

Right now the scene builds one "Main Camera" object holding Camera, AudioListener, objFollow and cameraShake. objFollow keeps that object cameraDistance ahead of the player, and the level generator rides on it. cameraShake saves its resting spot from transform.position in world space, then writes transform.position each frame: a lerp from a random offset of up to 0.2 on x and y back toward the start, then toward that saved spot. While shaking, it probably fights objFollow and drags the rig, and the generator with it, back toward where the shake began. That would stall building and skew level timing.

I could try to order cameraShake after objFollow and add an offset on top, but that depends on update order and still moves the generator. Instead I split the object. A "Camera Rig" keeps objFollow, and a child "Main Camera" gets the tag, Camera, AudioListener and cameraShake. cameraShake then works entirely in localPosition, so its saved spot and lerps are relative to the rig. The test holds shouldShake true every frame until checkpoint 2. It checks that the third level's fullTimePerLevel is 47.5/6 (47.5 wide at 0.6 × maxSpeed), and that the camera's x stays within 0.3 of the generator's.